The status-resolution code in MultiplayerEventInfo is hard to follow because its locals carry meaningless names. The boolean that decides whether an event is locked behind a password is called flag. One string called text holds the saved password, and another string also called text holds the error returned by CanBePlayed. The outdated check in PlayableAndConfigurable is also just flag. Anyone reviewing how an event ends up password-protected, playable or in error has to trace each variable to learn what it means. The names should say what the values are, and behaviour must stay exactly the same.

Two blocks in this class resolve an event's state: one in the method that takes _multiplayerEvent and _serverDateTime, and one that uses multiplayerEvent and _serverTime. Each works the same way. If HasEnded returns zero or less, the event is still running. If the event HasPassword, the saved password is read from multiplayerEventData when that record exists, and it stays null otherwise. The event counts as locked when IsPasswordValid rejects that password. A locked event goes to PasswordProtected. Otherwise the result of CanBePlayed is checked: an empty result means PlayableAndConfigurable, and anything else is passed to HasError. PlayableAndConfigurable itself reads IsOutdated, defaulting to true when the data is null, before it calls ConfigureTimeLeftToEnd, and it uses that value to choose ConfigureDefense.

The need is readability, not behaviour. In the first block one name, text, does two jobs in sibling scopes: the saved password, then the CanBePlayed result. The booleans are called flag with no hint of meaning. I'll rename them to isLocked, savedPassword, errorKey and isOutdated. I'm choosing errorKey because the string is handed to HasError, so it is probably a localisation key rather than display text; that's worth confirming in HasError. The second block already calls its password variable password, so only its boolean and error string need renaming. I'm not merging the two near-identical blocks into a shared helper, even though the duplication invites it. They read different fields (_serverDateTime versus _serverTime, the parameter versus the field), and folding them together would be a structural change inside what should be a pure rename.

The edge cases to keep are the ones the existing comments describe. A null password must still reach IsPasswordValid when there is no saved record, so the event's own check decides. The IsOutdated read must still happen before ConfigureTimeLeftToEnd. The null-coalescing default of true stays as it is. Even though every new name is declared in a separate scope, a local can still shadow a field, so I should check that no member named isLocked or errorKey already exists in the class.

Other window and reward classes are getting the same kind of renaming, which is independent of this file. There is little behaviour to pin down. A test would drive each block with four cases: an event with a password and no saved data, an event with a valid saved password, a non-empty CanBePlayed result, and an outdated record. It would assert that the same method (PasswordProtected, PlayableAndConfigurable, HasError or ConfigureDefense) is reached as before.